The internal methods for adding and removing application processes on the executable application are misspelled ("Processe"), and a doc comment warns against renaming them. Related command code has similar typos. The names should read correctly so the code stays readable and searchable.

Today the container exposes AddApplicationProcesse and RemoveApplicationProcesse, and a summary comment says the spelling stays because callers depend on it. These methods are internal, though, so every caller sits in this assembly and can be updated together. The comment is a reason to be careful, not a reason to keep the typo. I'll rename both to AddApplicationProcess and RemoveApplicationProcess and delete the comment, because it would no longer be true. Adding correctly named wrappers next to the old ones would only leave two names for the same thing.

The add and remove commands call these methods in execute and undo, so they need updating too. While I'm there I'll fix the nearby misspellings in the command code: workingDirecory, currentTrasaction, and the public ExecuteableApplication property. That property is public, so its callers still need checking, including anything bound to it by name. The bodies stay unchanged. A build plus the existing add/remove and undo tests should confirm the behavior is the same.